The XML comparer and the debug printers in the UI crash on ordinary inputs. Comparing documents that contain comments fails, and passing a whole XmlDocument to the tree printers throws instead of printing. The comparer should handle comments, and the printers should accept a document root and print its element tree with match markers, so real-world files can be compared and inspected.

When the comparer checks two nodes' attributes, it reads node1.Attributes and node2.Attributes and then reads Count on them. For non-element nodes such as comments, Attributes is probably null, so a comment inside an element crashes the comparison. I'll make a null collection equal only to another null collection. Treating null as empty would be looser, because it could count an element as attribute-equal to a comment. The printers in DOMTest and DOMTest1 handle Element and Document in the same case branch. They cast with (XmlElement)node, and that cast throws for an XmlDocument. I'll switch to an as-cast and call test1 or test3 only when there is an element. The children are still walked, so the document root is skipped and its element tree is printed.

In the tests, I'm putting an identical comment inside both book elements in CompareMarksEachNodeAndItsCounterpart. The existing assertions still need to pass with that comment present. I'm also changing the printer test to pass result.doc1 rather than DocumentElement, and to run both printers. The test should pin the DOMTest output, with the NODE_MATCH and NO_MATCH markers on r, a and lost.